Data-access code across the application still picks connections through several separate database types: the management one, the company one, and others used by the service, company-copy and social modules. We are consolidating connection selection onto one database type. Every query and command in this menu data class should run over that single connection, including the backup-status, recovery-model and msdb compatibility checks, the operator update, and the crmop and organig lookups. The class must build and behave as before, only with the unified connection. That way it keeps working as the older database types are retired.

Right now the backup and maintenance checks in CLD__MENU compare strNomeDb with oApp.DbAp.Nome without regard to case. A match sends the query to CLE__APP.DBTIPO.GESTIONALE and anything else goes to CLE__APP.DBTIPO.AZIENDA. Most blocks compare with ToUpper, but the first msdb compatibility block uses UCase. The same split covers the msdb cmptlevel lookup, the backup_finish_date queries ordered by date, and the DATABASEPROPERTY IsTruncLog read. Apart from those, the operator update near the end runs through Execute on GESTIONALE, and the crmop and organig reads use AZIENDA.

The need comes from consolidating the database types. Related classes are moving to CLE__APP.DBTIPO.DBAZI at the same time: BIZ in CLDCSGSER, DBPRN and DBAZIENDE in CLD__DUPA, and CNO in CLDXXSOCI. If this class still names GESTIONALE or AZIENDA, it stays tied to the old types. It will probably stop compiling once those members are removed from the enum. So every OpenRecordset and Execute call here should pass DBAZI, with the same SQL, the same "TMP", "CRMOP" and "ORGANIG" table names, and the same result handling.

The code suggests a tidier option. Once both branches of each If use the same type, the strNomeDb-against-oApp.DbAp.Nome test no longer picks anything, and each block could drop to a single call. I'm holding back from that for now and only swapping the enum value in place. That keeps the edit mechanical and easy to review next to the other files changing in the same way. Collapsing the branches, and possibly unifying ToUpper and UCase, is cleanup I'd do separately. The explanatory comment above the first query still describes the old split between the management connection and the AZIENDA connection, and it now misrepresents the code. That comment still needs a look.

Edge cases mostly stay the same, since no logic moves. When no row comes back, the values read from TMP stay as they were. IsTruncLog still turns any nonzero value into True. The backup date still comes from row 0 through NTSCDate. dsOut is still replaced even when crmop has no matching row, leaving an empty CRMOP table. The organig read still uses top 1 and sets og_progr and og_codcage only when a row exists. The one behavioural question is whether master.dbo.sysdatabases, msdb backup history and DATABASEPROPERTY are reachable from the DBAZI connection for every database name the caller passes. They probably are, because both old paths presumably reached the same server. Still, the case where strNomeDb isn't the current application database deserves attention, since it used to take the AZIENDA path.

Other changes follow from this. Any other callers of the retired types across the project need the same substitution, or the build will break once the enum changes. That excludes the CLDXXSOCI summary comment, which already names DBAZI. The enum itself and the connection setup behind DBAZI need checking, to confirm DBAZI resolves to a live connection wherever GESTIONALE and AZIENDA did.

A test should confirm that each of these methods opens its recordset or runs its command on the DBAZI connection, whether strNomeDb matches oApp.DbAp.Nome or not. It should cover mixed-case names for both the ToUpper and UCase comparisons. It should check that the last backup date, the truncate-log flag and the msdb compatibility level come back as before for a known database. It should check that the operator update still reports success, and that the crmop and organig lookups still return the same rows, or an empty table when nothing matches.